The tag context menus build their action lists from the wrong set of numbers. A find-on-map entry is tagged with the monitoring info code, and the server watch entries (connect, disconnect, delete, hide) are tagged with the server and site info codes. Whatever handles a chosen action expects action identifiers, not info codes. As a result, choosing an entry can fire the wrong action or none at all. Each menu entry should carry the identifier of the action it names.

In the tags code, the method that returns an ActionSetDescriptor for each TagType casts InfoType members to int as the action ids. One case offers a single FindOnMap action but passes InfoType.InfoMonitoring. For TagType.ServerWatch it passes InfoType.ConnectServer, DisconnectServer, DeleteServer and HideSite. InfoType describes kinds of information or messages, not the actions a user picks. Its integer values therefore probably don't line up with what the action dispatcher switches on. I want to use the ActionType enum from the Network.Actions namespace, which has FindOnMap, Connect, Disconnect, Delete and Hide. That needs a using for GALVETIX.Watch.UI.WPF.Network.Actions. I could add matching members to InfoType, but that would mix two concepts in one enum. The resource strings and the order of the entries stay as they are. Only the ids change.

Other code still needs a look. The handlers that receive the selected id may compare it against InfoType today, and they must compare against ActionType after this. The ControllerTrunking case and any later cases should get the same check for InfoType casts. A test should build the descriptor set for a ServerWatch tag and assert that the four ids equal ActionType.Connect, Disconnect, Delete and Hide in that order. It should also assert that the find-on-map entry carries ActionType.FindOnMap.